Two spots in the snapshot-area code read MergeCell where their comments say the value is 20 m. One is the focus clamp's minimum distance from the centre, the other is the edge blend's upper bound. If MergeCell is ever tuned, focus clamping and edge blending would quietly shift. Both should be fixed at the documented 20 m.

The focus clamp computes its radius as the larger of MergeCell and Snap.Half minus 30. Its comment says focus is never closer than 20 m to the centre. The edge-fade function runs InverseLerp from Half-70 to Half-MergeCell, and its comment says the fade reaches 1 at Half-20 (80 m when Half is 100). Both numbers are geometric margins of the snapshot area. MergeCell is probably a merge-grid cell size that only happens to equal 20 now. Tying these margins to it couples two unrelated settings. I'm writing 20f inline rather than adding a new constant, because the neighbouring margins (30f, 70f) are already literals explained by their comments.

Edge cases: a small Half makes Half-30 drop below 20, so the floor of 20 applies. If Half-70 ever equalled Half-20 the lerp would degenerate, but those fixed offsets can't meet. Whether MergeCell is used elsewhere still needs a look. A test should check that with Half 100 the focus clamps to Spot ± 70, the fade is 0.5 at 55 m and 1 at 80 m, and both results hold whatever MergeCell is.